Commands typed without a region token (for example a write with no "id" suffix) are saved from the command history without any region. They actually ran on region 1, so saved scripts lose that information and may not replay correctly. Saved commands should record "id1" explicitly.

In both save loops over m_TargetCom.CommandHistory, each entry is split on spaces. The existing comment says five fields mean a mask is present and that otherwise index 3 holds the region token. A command typed without a region token runs on region 1, which is ParseCommand's default. Its history entry has no trailing "id" field, though, so the positional logic reads the wrong field or emits no region at all. I will normalize before the existing branching: if the first token is not "delay" and the last token, lowercased, does not start with "id", I append " id1" to the history string and re-split it. I do this at split time, rather than touching each output branch, because then every downstream branch stays unchanged. It has to go into both loops, the one near the id3 handling and the later one.

Edge cases: delay entries are skipped. Case is ignored, so "ID2" is left alone. A masked write that lacks a region gets id1 as its new final field, which I should still check against the five-field mask logic. I also need to confirm that ParseCommand really defaults to region 1. Tests should save a bare write and expect "id1", and also check that explicit idN entries and delays are unchanged.